The OCR helper has two faults. First, when idle exit is on, the idle timer can decide to exit at the moment a new request line arrives, so the process may quit in the middle of answering a request. It should never exit while a request is being answered. Second, a region with a negative x or y is moved to 0 but keeps its full width or height, so the crop covers pixels the caller never asked for. The clipped region should cover only the part of the requested rectangle that lies inside the image.

Right now the timer callback reads mBusy with Volatile.Read and returns if it is non-zero. Otherwise it compares the time since mLastTicks against the idle limit and calls Environment.Exit(0). The stdin loop sets mBusy to 1 with a plain Interlocked.Exchange just before calling Answer. Nothing stops the loop from setting the flag after the timer has read 0, so the timer can still exit while Answer is running. A flag that only one side checks cannot close that gap. Both sides have to claim it. I make the timer take mBusy with a CompareExchange from 0 to 1 before it checks idle time, and release it afterwards when it does not exit. The loop claims it the same way and calls Thread.Yield until the claim succeeds. The timer holds the flag only for a clock comparison, so the spin is short. If the timer exits while holding the flag, the process ends before any request starts. The finally block that stamps mLastTicks and clears mBusy stays as it is.

For regions, rx and ry are clamped with Math.Max(0, …), but rw and rh use the raw region[2] and region[3]. A request at x = -50 with width 100 therefore gets 100 columns from 0 instead of 50. Adding Math.Min(0, region[0]) to the width, and the same for y and the height, shrinks the size by the amount cut off. A region lying wholly to the left of or above the image then gives a non-positive size. It falls into the existing ok reply with no lines and no timings, where before it was wrongly cropped from the image's edge.

Tests should pin down three cases. A negative x or y should give a crop reduced by that offset. A region entirely at negative coordinates should return the empty ok reply. A region that already lies inside the image should behave exactly as before.